The `SceneControllerOnlineFinal` class still has scattered comments like "new updates", "added additional", "//new" and "new scripted updates" among its fields and setup code. They record when code was written, not what it does, so they mislead anyone reading the file. They should go, leaving behind only comments that explain behaviour, with no change in how the scene runs.

The field declarations in `SceneControllerOnlineFinal` carry several leftover markers: "added additional" above `a2` and `Target`, "new scripted updates" above `SpeedBoard`, two copies of "new updates" near `interf` and `who`, and "new updates information" after `didupdrop`. The setup code that resets the `GAMEMANAGER` p1 and p2 counters and fills in `player1name` and `player2name` also has "new update for each" and a bare "new". None of these say anything about the code. They only mark when it arrived, and "new" stopped meaning anything long ago. I am deleting just those comments. Comments that do explain something stay, such as the note about dropping and upping in the last second and the one saying both characters are parked 100 units along x.

I am not rewording the markers into descriptions. Most of them sit above groups of unrelated fields, so any description would be a guess. I am also not reordering or regrouping the fields, because the serialized field names have to stay exactly as they are. No code changes at all, so nothing can break. A test cannot usefully check whether comments exist. The existing scene tests should pass unchanged, which confirms behaviour is the same. One other file's test header gets a small rewording in the same spirit.